The merge tool only works on the original developer's machine. Its output path, the Word document it converts, and the folder it passes to the merge routine are all hard-coded to a personal Visual Studio 2013 project folder on the E: drive. On any other machine, or when the app is installed somewhere else, these buttons fail. The files should be read from and written next to the running executable. Also, converting Word to PDF leaves a WINWORD process running every time, and these orphaned processes pile up until someone kills them by hand.

Right now, both the PDF-to-PDF merge handler and btnMergeWordPdf_Click use absolute paths under "E:\Documents\Visual Studio 2013\Projects\...\bin\Debug". That covers the Merged.pdf output, the WordDoc.docx input, and the output directory passed to MergeWorkerFunctions.MergePDFs. Those paths happen to equal the executable's folder during debugging, so I'll make that explicit with Path.Combine over System.Windows.Forms.Application.StartupPath. I prefer that to Environment.CurrentDirectory, which depends on how the app is launched and can change through file dialogs. It also avoids adding a configuration setting, which would be extra scope for what is really "next to the exe". Path.Combine also handles the trailing separator. File is already used through File.Exists, so System.IO is probably imported, but I'll confirm that. The dbName and dbServer literals nearby are a separate concern and I'm leaving them alone.

The Word interop code creates an Application and then never quits it. Worse, if Open or SaveAs2 throws (a missing docx, a locked output file), the exception escapes with Word still running hidden. Wrapping the Documents/Open/SaveAs2/Close sequence in try with oWord.Quit() in finally makes sure the process is asked to exit on both paths. I'm not adding Marshal.ReleaseComObject calls here. Quit is the part that actually ends the process in practice, and releasing each COM wrapper would clutter the handler. If stray processes still show up, I'll revisit that. The existing File.Exists(outPDF) guard before merging stays as it is, so a failed conversion still skips the merge. Now it gets there only after Word has been shut down.

For testing, I'll run from a folder other than the original E: path and confirm that Merged.pdf appears beside the executable and that WordDoc.docx is picked up from there. I'll check Task Manager after both a successful conversion and a forced failure, such as a missing WordDoc.docx, to confirm no WINWORD.EXE remains.